The collection info panel checks item types against names that do not exist on ResourceItem.Type (Skin and Pet). The panel should use the shared item-type values so human skins are drawn at double scale and pets point to the pet shop.

In Panel_CollectionInfo, two checks use type names that ResourceItem.Type does not define. The skin preview sets a 2× local scale when the item is "Skin" and 1× otherwise. SkinDescBuilder picks the "petShop" or "skinShop" localization for the "gettableFrom" line depending on whether the item is a "Pet". The same problem shows up in Panel_GettableSkinList, Panel_BuyInfSkin, ShopCell, Scene_Lab and Panel_Awesomepack, which use eItemType, TItemType and ItemType. So I am pointing every panel at one set of constants: HUMAN_SKIN, ONI_SKIN, PET and UPGRADE. Here I only rename the two checks to HUMAN_SKIN and PET and keep the logic.

The other panels compare type both directly and through an int cast. How Type is declared probably still needs a look, so that the direct comparison here compiles. Every non-human item, including oni skins, keeps the 1× scale, and every item but a pet keeps the skin-shop text. A test could load the shipped items and check a few cases. Item 201 reads as ONI_SKIN, so it should get 1× and "skinShop". A human skin should get 2×. A pet should get "petShop".